When a cached index from an earlier version lists kids that the loaded pack data doesn't know, the team roster screen throws instead of showing them. Also, if the away team runs out of kids to pick, it throws instead of just stopping. The roster should show every kid the index lists. The opposing team should stop picking when none are left, with no exceptions.

The roster sort comparer looks up each id with Dlc.GetItemById and then reads item.IsMojo and item.Filter without checking for null. An id that comes from a stale cached index can probably resolve to nothing, so the comparer throws a null reference and the roster never fills. In the away-team pick, when rosterKids is empty the code only logs "Oh dear…" and then goes on to Random.Range(0, 0) and indexes the empty list, which throws. I could drop unknown ids before sorting. But the wanted outcome is that every listed kid appears, so I treat a missing item as not locked and not a pro, and let it sort with the regular kids. For the empty list, I return right after the log.

A test should write an index.xml listing three kids, open the baseball roster and check that the grid has three children. Then it should drop kids until our team has taken the last one, and check the position counts and that Host.Exceptions is empty.